When MultiHeadAttention gets both a boolean keep-mask and a positional scheme that adds a score bias, the two are combined wrongly. Masked-out keys can then still affect the output. With a bias present, masking should behave exactly as it does without one.

Today Combine passes through whichever of mask and bias is present. When both are present it returns mask.Add(bias). That works for an additive float mask. A Bool keep-mask, though, holds true/false (1/0). Adding the bias to it just shifts the scores by 0 or 1 and never pushes masked positions toward -∞. So any scheme whose ScoreBias returns a tensor quietly disables masking. I want the boolean mask turned into additive form first: cast it to the bias dtype, then take Log, so 1 becomes 0 and 0 becomes -∞. Then add the bias. Float masks keep the plain addition. When only a mask is present, I leave it untouched, because the attention path probably handles a Bool mask on its own.

A test should use a positional scheme whose bias is all zeros, so it goes through the combined path. It should change a masked-out memory row and check that the output stays the same.